Today there is no way to read an item's price from a specific SAP Business One price list through the DI table adapters. Code that needs the unit price of an item in a given list has nothing to call. Reading the value should go through the same adapter pattern already used for the other item tables.

The item namespace already holds TableAdapter subclasses. The one ending just above exposes Descr through m_Descr.GetString(). SAP keeps item prices per list in ITM1, keyed by ItemCode and PriceList, and no adapter maps that table. Rather than write raw SQL at each caller, I'll add a small ItemPrice class in the same style. It declares a FieldsName struct and marks ItemCode (length 50) and PriceList (Int32) as Key fields, so a lookup by item plus list works like the other adapters. Price is a Decimal with 19,6 and is exposed read-only through GetDecimal.

The table lives in the company database, so I'll add a constructor that takes companyDb and sets DBName. The base call passes false for the second flag, as ITM1 is a native SAP table. I still need to check exactly what that flag means in TableAdapter. Edge cases are an item that has no row for the list, and a null price. I need to confirm how GetDecimal behaves for both. A test should load a known item and list pair and assert the decimal value. It should also check what happens when the key is missing.